In the Mac print preview, the selected-page ranges can't be picked out one at a time. Today there is no way to mark a range as selected, no way to tell other views when that selection changes, and nothing to keep a zoom scale chosen for a range's pages. The views around the strip and the page preview need all three. They also need to read the print view model's layers, which can currently only be set.

The page-range class in the printing view model holds only first, last and a click command. It has no selection state, no stable identifier and no per-range scale. The Mac side now wants to highlight a chip when its range is chosen, reload chips by index path and store a ratio picked in the page preview, so the range itself has to carry that state. I keep it on the view model and not in the collection's data source, so that it stays with the range when the chips are rebuilt. In the IsSelected setter I return early when the value is unchanged, so IsSelectedChanged fires only on a real transition. That avoids redundant redraws and possible feedback loops if a handler sets the value back.

Id is simply the first page as a string, since a range is known by its first page. Ratio is a plain auto-property, because the data source writes it through SetRatio and shows the chips again through ReloadItems, so it needs no notification. The Layers getter on the view model also has to become public, since the views now read it. A test should pin down that IsSelectedChanged is raised once per actual change and not when the same value is set again.